The payslip holiday helpers no longer build. The holiday reason and holiday type enums they use have been reworked elsewhere in the project. Reasons such as Marriage, AssignedAbsence, Holiday, Maternity, Medical and Disease, and half-day types such as MorningWork and AfternoonWork, no longer exist under those names, and Maternity is gone as a reason. The helpers should work with the current enum members and keep the same behaviour: which absences are exceptional, which are included in salary, how half-days count, and which reasons count toward paid holidays. Payslip generation depends on this.

Today this extensions class uses HolidayRaisonEnum and HolidayTypeEnum members that the reworked enums no longer define. The exceptional holidays array lists Birth, Marriage and AssignedAbsence. The salary-included array lists eight reasons, including Holiday, Annualleave, Medical, Maternity and Disease. GetTakenHolidays filters out Maternity. The real-days calculation treats MorningWork and AfternoonWork as half days worth 0.5. The paid-holiday loop skips anything that is not Holiday or Maternity. Every one of these references now fails to compile.

The fix is to map each old name onto the member that now carries its meaning, as the neighbouring view models already do. Marriage becomes Mariage and AssignedAbsence becomes AbsenceAllowed, which matches how the earning holidays array elsewhere is being updated. Holiday and Annualleave both become Leave. Medical and Disease both become Malady, and the Morning and Afternoon types replace the old half-day pair. The new enum has no maternity reason, so I drop the Maternity entry from the salary-included array instead of forcing it onto an unrelated member. Because several old reasons now share one member, Leave and Malady each appear twice in that array. That repetition is harmless, since a duplicate adds nothing to a membership check.

Maternity's disappearance changes two methods. GetTakenHolidays existed only to exclude Maternity, and a null reason was already kept. With nothing left to exclude, it returns the list as is. I keep the method rather than inlining it, so callers stay untouched. The paid-holiday loop now counts only Leave, and its comment has to stop mentioning Maternity. Elsewhere, the bulletin line label drops its Maternity special case, and the contract-type and sex enums get the same renaming treatment. Those are other files, though. Any remaining references in parts of the project I have not touched yet still need a look.

Tests should pin down these points. A Morning or Afternoon entry counts 0.5 whatever its dates. Birth, Mariage and AbsenceAllowed are recognised as exceptional. Leave, AbsenceAllowed, Mariage, Birth and Malady are treated as salary-included. GetTakenHolidays keeps every entry, including one with a null reason. The paid-holiday count includes Leave entries and skips all other reasons. A case with mixed reasons in one list would catch a wrong mapping quickly.